The partial API classes in EvteTo.Bindings.Nsx.Policy.Api, starting with PolicyEdgeFirewallApi, each declare their own AsynchronousClient, Client, Configuration and ExceptionFactory properties. Some of these same classes are split across several partial files, and the types should compile with each property defined only once. All of the repeated declarations should go.

PolicyEdgeFirewallApi declares four auto-properties at the top of this partial file: AsynchronousClient, Client, Configuration and ExceptionFactory. The same block turns up with small wording differences in other partial files of the namespace. PolicyIDSApi and DfwSecurityPolicyApi each have it in two separate partial files. In C#, a partial class cannot declare the same member twice, so those duplicates are probably what breaks the build. Even where a type has only one copy, the boilerplate is pasted into every API class and the doc comments have drifted apart.

I am deleting the declarations from each partial file instead of keeping one copy per type and guessing which file should own it. I assume the properties are defined once in a shared partial or base that the API classes pick up. I still need to check that, along with the IApiAccessor implementation, before I trust it. Any file that refers to these properties by a fully qualified type needs a look. A build of the whole project is the test: each class must still expose Client, AsynchronousClient, Configuration and ExceptionFactory exactly once.